When StartScrolling is called again while auto-scroll is already active, for example as a drag moves near the edge, a second scroll loop starts on top of the first. The view then scrolls too fast and erratically. Repeated calls should only change the speed of the one running scroll.

StartScrolling stores the new ScrollVelocity, sets IsAutoScrolling and then calls AutoScrollAsync without awaiting it. That method loops, scrolling by the current velocity and waiting 25 ms per pass. It ends when ShouldScroll fails or StopScrolling sets the velocity to zero. Nothing tracks whether a loop is already running, so every call starts another loop. Callers probably invoke StartScrolling repeatedly to adjust speed, and each extra loop adds its own scroll step per tick. Because the loop reads ScrollVelocity on every pass, updating the property is enough to change speed. A new loop is never needed while one is alive.

I'll keep a private isLoopRunning flag. AutoScrollAsync sets it at entry and clears it after the try/catch, and StartScrolling starts a loop only when the flag is clear. Everything runs on the UI thread, so a plain bool is enough. A cancellation token would be heavier than this needs. The flag has to be cleared even when an exception is caught and logged. Otherwise scrolling could never restart. One case needs checking: if StopScrolling sets the velocity to zero and StartScrolling is called again before the loop notices, that call starts no loop. The old loop may still see the new nonzero velocity and continue, which is probably fine. A test should check that repeated StartScrolling calls produce one loop whose step follows the latest velocity, and that scrolling can restart after the loop ends.